In the block that re-queues pending downloads for each of my classes, the nested lambdas use single-letter parameter names: `r` for a teacher id and `j` for a download item. `j` is especially misleading because it reads like a loop index sitting next to the real loop index `i`. Anyone reading or reviewing this code has to work out what each letter stands for before they can follow the download logic. I want descriptive parameter names so the intent is obvious. Behaviour must stay exactly the same.

The code gets the distinct teacher ids for the class `listMyClassIds[i]`, ordered by `AddTime`. For each teacher it filters `downloadList` to that class and teacher. For each matching item it calls `IsVideoExistence`. If the video is missing, or the item's `IsDownloadState` equals `EnumDowloadState.NoSelect`, it maps the stored `Clear` string to an `EnumVideoQuality` index, fills a `ClassDetail`, and calls `AddDownLoadVideo`. All of that logic is fine. The only trouble is that the teacher id is called `r` and the item is called `j`, and `j` appears eleven times in the innermost body.

The fix is a rename only. I'll use `teacherId` for the outer lambda parameter and `downloadItem` for the inner one, matching the `DownloadItem` type of `downloadItemTList`. I considered converting the two `ForEach` calls into `foreach` loops, since that would also read better. I'm leaving them as they are because that is a structural change, and the existing comment about reading `i` inside the lambda is written around the `ForEach` form. The property names and call arguments stay identical, so the only changes are identifier references.

I need to check for collisions in scope. `teacherId` must not already be a local in the enclosing method. If it were, the compiler would reject the lambda parameter, so a build will catch it. The lowercase `classDetail.teacherId` is a member access and cannot clash. Inside the `Where` predicate, the `x` parameter stays as is, and `x.TeacherId == teacherId` still compares against the outer lambda's value. `downloadItem` likewise needs a quick scan for an existing local of that name. The lambdas also read `listMyClassIds[i]` and the `ref` locals `indexOfClear` and `directoryName`, and none of those change.

Nothing else in the file should need touching, because lambda parameters are purely local. I'll do a text search for stray `j.` or `r` references inside the block to make sure none were missed. A leftover `j.Clear` would fail to compile, so the build is a good check here.

There is no new behaviour to test. At most, a regression check should confirm that for a class with several teachers and a mix of existing, missing and `NoSelect` items, the same items are passed to `AddDownLoadVideo` in the same order with the same quality index as before. That shows the rename left the filtering and the `switch` on `Clear` unchanged.